The Zed clone misbehaves around being shown and hidden. When it appears it does not face the hero's side. Attack and Skill 1 taps made while it is hidden get queued and fire once it shows. An action cut short by hiding leaves stale state behind. The clone should start clean and face the right way every time it appears.

Today `OnclickAttack` sets `attack` and clears `isComplete` unconditionally. `OnclickSkill1` checks only `skill2` and `attack`. So a tap while the clone is inactive leaves a flag set, and `Update` acts on it as soon as `skill2Zed` shows the clone. Nothing sets the clone's facing when it is enabled, so it keeps whatever scale it had. And nothing resets an attack or skill that was running when the clone was hidden. I'll gate Attack and Skill 1 on `gameObject.activeSelf`. Skill 2 stays ungated, because it is pressed before `skill2Zed` shows the clone.

In `OnEnable` I'll set `localScale` x from `isright`. In `OnDisable` I'll call `AnimationComplete(null, 0, 0)` so the same end-of-action path clears the flags. I still need to check that `AnimationComplete` tolerates a null entry.

The stage test should cover these cases. The hero turns left and taps Attack before Skill 2. The clone should then appear with scale (-1, 1, 1) playing "skill 2", with no carried-over attack, and the enemy health should reflect the clone's hits. After the hero turns right, a later attack should show scale (1, 1, 1). The clone should still disappear at the end of its timer.